The change-password dialog no longer builds against the current user-management library. The names it uses for password-change results (PasswordChanged, UserNotFound, WrongOldPassword, the Min… rule results and the rest) do not match the result set that library now reports. The same holds for the sibling change-password dialogs and the user list. The dialog should handle every result the library can return. A success should close it. A problem with the account or the backend should just warn. A rejected new password should send the user back to the new-password field, and a wrong old password to the old-password field. This matters because these dialogs are how users change their passwords.

Right now this dialog calls ChangePassword on the user. When there is no user, it sets the result to UserNotFound itself. It then looks up a localized message under "Dialogs.UserManagement.ChangePasswordSuccess." plus the enum member name, and switches on the result. PasswordChanged sets DialogResult to OK, which closes the modal dialog. A group of account-level results (UserNotFound, InputUserNameNotEqualsLogin, LoginNecessaryForPopUp, AccountLockedout) only shows an exclamation box. The password-rule results (the Min… family, NotAllowedCharInPassword, RepeationCheckFailed) show the box and focus vinNewPassword. WrongOldPassword shows the box and focuses vinPassword. None of these member names match the ChangePasswordSuccess the library now exposes. The other change-password dialogs each carry their own divergent set, such as Successful, DBError and PasswordInvalid in one, and None, InvalidUserName and InvalidPassword in another.

I want this dialog to switch over the same vocabulary as its siblings, so all of them route results the same way. Succeeded closes the dialog. UnknownUser, UnableToSavePassword, MethodCallFailed, CantAccessDomainInfo and LockedPassword only warn. NewPasswordInvalidLength, NewPasswordInvalid, NoCharactersInPassword, NoNumbersInPassword, PasswordMustContainSpecialCharacters and ForbiddenPassword warn and refocus the new-password field. OldPasswordInvalid warns and refocuses the old-password field. The missing-user fallback becomes UnknownUser, so it still takes the same message path as a rejection coming back from ChangePassword. I could keep a default branch to catch anything unlisted. I prefer explicit cases because they match the sibling dialogs and make the routing readable.

The message key comes from success.ToString(). Renaming the members therefore renames the text keys this dialog asks for. The localization entries under Dialogs.UserManagement.ChangePasswordSuccess probably need entries for the new names, and that still needs a look. Otherwise users see a missing-text placeholder instead of a message. The Collections and Logon usings are no longer needed here, so I drop them. The sibling dialogs and the user list move to the same result and state names at the same time, and any other consumer of the old names will need the same treatment.

A test should pin down the routing. With no user, the result is UnknownUser and the dialog stays open. Succeeded sets DialogResult to OK. Each new-password rejection focuses vinNewPassword. OldPasswordInvalid focuses vinPassword. Every ChangePasswordSuccess member should resolve to a real localized text.